The character generation code no longer matches the APIs it calls, so the project probably fails to build. Calls to the image generator, the keyword builder, the asset file saver, the mesh generator and the rigging step pass named arguments that those methods do not seem to declare, so the compiler rejects them. The same mismatch appears in other generators across the codebase. Character generation needs to compile again and to call these APIs with the options each method actually takes: save files normally, skip no similar-image cache, and log under the Character category.

Character generation makes several calls with named arguments. It calls GenerateImages on either gens.RefImage or gens.MeshInput with savePromptFileIfExists and tag. It calls AssetLibraryProvider.BuildKeywords with genderKey, and Backend.DreamFile.Save with renewTimestamp: false in three places. The mesh generation call passes additionalKeywords, and the rigging call passes taskId and sourceProvider. These names probably no longer match the parameter lists of the methods they target. The compiler then reports unknown named parameters, and nothing in the character path builds.

The cause is a mismatch between callers and callees, not a logic bug. The other call sites I am fixing show what the callees are likely to declare. GenerateImages takes ignoreSimilarCache, prompt, assetName, assetPath and logType. DreamFile.Save takes localOnly. AssetMetadataBuilder.BuildBase takes mediaCategory, mediaType and assetDescription. The mesh generator takes keywords next to keywordWeights and identityKeywords. I still need to open BuildKeywords and the rig method to confirm that characterType, meshGenerationTaskId and meshProviderName are their real parameter names. I should not rely only on the pattern.

I could rename the callee parameters back to what this file expects, but other files are already being aligned to the callee names. Renaming the callees would break those files, so the callees are the reference. I could also switch to positional arguments. Most of these methods have several optional parameters of the same type, such as bools and strings, so positional calls would let a value slide into the wrong slot without any error. Named arguments that match the callee are the clearest and least fragile option.

The main risk is meaning, not syntax. renewTimestamp: false and localOnly: false are different flags. I need to check that localOnly false means the normal full save, including any remote persistence, because that is the behaviour the surrounding comments assume when they say the image and mesh are "persisted". The same applies to ignoreSimilarCache: false in place of savePromptFileIfExists: false. The old flag was about prompt files. The new one controls cache reuse, and false should keep similar-cache lookups on, as in the object generator. The genderKey value can be null when gender is None. It now goes into characterType, and the mesh keywords still get "biped " with nothing after it. That behaviour does not change, and the existing comment describes it. logType: AILogType.Character keeps the Character log category.

Other places need the same treatment. Every DreamFile.Save call site that uses overwrite or renewTimestamp needs checking. So do the GenerateImagesWithPrompts callers that use overridePrompt, and the OnGameDefGeneratedOrUpdated callers, which now use .Invoke. Any file that uses the Utils extensions may need the using directive. AlternateStateMeshGenerator's DreamFile.Load deconstruction now types its second element as AssetMetadata. Its callers should not treat that value as a path string.

The first test is that the project compiles. After that, a test of the character path should confirm three things. First, a generated image with non-empty ImageBytes is saved through DreamFile.Save, and RenderedImagePath is set to the metadata assetPath. Second, a null or empty result still sets that path without writing a file. Third, newly generated mesh bytes are saved only when the result is not FromAssetLibrary. It would also help to check that the keywords built with characterType contain the gender value, and that the mesh keywords contain the "biped" prefix.